The DLC list and the job lists follow whatever order the file system hands back for folders. Run ids can then fail to match run folder names: r1 may not get id 1. Both the DLC checklist and the runs in each job list should follow folder-name order, so ids are predictable and repeatable on any machine.

Today the form fills clb_dlc straight from IO.Directory.GetDirectories(runin_dir). When it writes each checked DLC's job list, it takes that DLC's run subfolders from another GetDirectories call and numbers the runs in the order the array comes back. The existing comment even says run ids follow GetDirectories order. That order is not guaranteed. It depends on the file system and on creation order. A DLC folder whose runs were created from r5 down to r1 can give r5 id 1, which is not what anyone reading the job list expects.

The least invasive fix is to sort file_temp right after each GetDirectories call, and to change the comment to say ids follow folder-name order. Array.Sort on strings uses the current culture's comparison, so r10 probably sorts before r2. Natural numeric ordering is out of scope for now. A test should create DLC12 and then DLC11. It should check that the checklist lists DLC11 before DLC12. It should also check that r1 to r5, created in reverse order, get ids 1 to 5.